When an attachment download fails, the attachment download window still opens, pointing at a file that was never written. The window should only appear when the download actually succeeded, and it should still be skipped for the user's own attachments. This matters because users currently see an empty or broken window after a failed download.

Right now the DoWork side calls oDownloadContent.DownloadFileFromURL and discards whatever it returns. Download errors are logged inside that call and not rethrown, so the worker always finishes normally. The completed handler checks only that Convert.ToInt32(_UserId) differs from GlobalObjects.usr.PsychicId and then builds frmAttachmentDownload with GetAttachmentPath(Subpath, _fileName). As a result the window opens even when nothing was downloaded. Since DownloadFileFromURL already returns a status, I pass it through e.Result. The completed handler then opens the window only when cAppEnums.eDownloadStatus.Success equals e.Result. I could instead check File.Exists on the path, but a partial file could pass that check. The returned status is the more direct signal.

I call Equals on the enum value rather than casting e.Result. If the outer catch runs, or the worker throws before setting a result, e.Result is probably null, and Equals just returns false instead of throwing. I put the status check first so a failed download skips the Convert on _UserId entirely. Tests should confirm three things: a successful download for another user opens the window, a failed status does not, and the user's own attachment still never opens one.